When adding users to a company store, the methods report success even if creating the store-user record fails. Callers are then told the users were added when they were not. Both add paths should report failure whenever the store-user record cannot be created.

Both add methods call AddNewCompanyStoreUser and then return true without looking at what comes back. In the first method the result is assigned back to store_ID inside a loop over people, but store_ID is never checked. In the second method, which takes a single person_ID, the return value is discarded entirely. AddNewCompanyStoreUser probably returns a negative value when the insert fails. If so, a failure never reaches the caller, and in the loop the negative store_ID would be passed into the next iteration.

The smallest fix is to test the returned value right after each call and return false if it is below zero. In the loop this returns on the first failure, so earlier people in the batch may already be saved. Rolling those back is outside this change. I should still confirm that a negative value really is the failure signal from AddNewCompanyStoreUser. Tests should make that call fail and assert that each method returns false, and in the batch case also that it stops at the failing person.